The print job kind enum has no value for miscellaneous jobs. MessiFacade needs to queue a print job when a call-for-service message is updated, and other code refers to PrintJobKindEnum.OTHERS. It should mean "other jobs" and be stored as 17, the number that is currently unused.

PrintJobKindEnum is stored as a number. Its summary says value 17 is unused and that existing values must not be shifted. MessiFacade queues a print job through PrintFacade.AddPrintJob after a successful update, but only when the message has an order number and its type is the call-for-service type. That call passes PrintJobKindEnum.OTHERS, and that member does not exist yet.

I am adding OTHERS with the explicit value 17. It fills the free slot, so no stored number changes meaning. I am placing it after CashDeclaration = 18 rather than in numeric order. Because every member carries an explicit value, the position does not matter. I am also rewriting the summary so it no longer claims 17 is unused.

The printer dispatch code for job kinds probably needs a look, to check that 17 is handled or falls through cleanly. A test should pin OTHERS to 17 and confirm that the existing members, for example CashDeclaration at 18, keep their values.